Some local variable names in the eye behaviour script no longer say what the variables hold. In the method that decides whether the eye is watching the player, and in the method that aims the pupil, a flag named "growing" actually means "the eye is open enough". Another flag, nouveauCouverage, means "watching this frame", and a variable named "distance" holds a squared distance, so a comment is needed to explain the square root taken later. Rename these so the code reads correctly and later edits don't misuse them, with no change in behaviour.

In the watching check, the code computes a flag called growing as _detectionOpen > 0.5f && !isEyeClosed. It then combines that with the decorative check, isInViewRange and playerInFrontReady into nouveauCouverage. That value is compared to isCurrentlyWatching, or applied when registeredWithTraumaManager is false, so the trauma manager hears only about changes. Neither name describes what it holds. growing suggests an animation phase, but the value is an openness threshold. nouveauCouverage ("new coverage") hides the fact that it is simply the current watching state, set against the stored one.

The pupil-aiming method has the same problem. It declares growing again, this time as _detectionOpen > 0.01f, so it is a looser "at least partially open" test that gates the MadEye branch and the Normal/Whisperer branch. It also stores directionVersJoueur.sqrMagnitude in a variable called distance. That variable is compared against seuilDistance and seuilDistanceLarge, which are both squared thresholds, and passed through Mathf.Sqrt before going to ComputeWhispererTremor. The comparisons are correct, but the name invites a mistake. Someone could compare it to distanceDeVue directly, or hand it to the tremor without the root. Today only a comment prevents that.

I will rename the flags to isOpen, nouveauCouverage to watchingNow, and distance to sqrDistance. I considered other options. Computing the real magnitude would cost a square root every frame and change nothing, and the existing comment explicitly chose squared comparisons. Giving the two isOpen flags different names was also an option. But each lives in its own method, each is the right threshold for its purpose, and each is named locally, so using the same name in both is fine. I am leaving the French identifiers such as seuilDistance and directionVersJoueur alone. Renaming all of them would widen the change beyond the misleading names. The goal is names that tell the truth, not a language sweep.

Every use has to move together. In the watching method, isOpen feeds watchingNow, and watchingNow appears in both the inequality test and the assignment to isCurrentlyWatching. In the aiming method, sqrDistance appears in both hysteresis comparisons and in the Mathf.Sqrt call for the tremor, and isOpen appears in both mode branches. These are locals, so nothing outside the methods refers to them. I will still make sure no other occurrence in those bodies keeps an old name. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists, so I will check for fields called distance or growing.

The comment above the squared distance still says the tremor takes its square root, and it stays accurate with the new name. The hysteresis comment, which describes starting to follow under 15 and stopping past 17.25, is also unchanged, because the arithmetic is untouched. The French comments about when the eye scrutinises the player still match the logic.

Behaviour must be identical, so a test should check that nothing moved. It should confirm that isInViewRange flips true under distanceDeVue and false only past 1.15 times it. It should confirm that the trauma manager is notified once at start and then only on transitions. It should confirm that the pupil follows only when _detectionOpen exceeds 0.01. And it should confirm that the Whisperer tremor gets the linear distance, not the squared one.